In the camera-path code, the eased blend factor that moves the camera from its in-flight distance and height toward its at-rest values has an unclear name, `rest2`. It reads like a leftover from a second pass, which makes the settle logic harder to follow. It should get a name that says what it measures. Camera behaviour must stay exactly as it is.

Inside the per-sample loop, `rest2` is a SmoothStep of how far `index * Step` has moved through the settle window. That window starts at `flightTime - SettleBefore` and spans `SettleBefore + SettleAfter`. The value then does two jobs. It blends `shape.BehindInTheAir` toward `shape.BehindAtRest` to give `backFree`, and it blends `shape.HeightInTheAir` toward `shape.HeightAtRest` for `heightWanted[index]`. The name hints at a rest value or a second something, but it is really a 0-to-1 progress toward the at-rest framing, so I'll call it `towardRest`. A name like `settleProgress` would also work, but `towardRest` lines up with the `...AtRest` fields it blends toward.

The change is a pure rename of a local. I only need to update the definition and its two uses, and no other identifiers are involved. The formula, the SmoothStep argument and both blends stay exactly as they are, so `backFree`, `lineWanted`, `acrossWanted` and `heightWanted` come out identical. Any existing test that compares camera paths sample by sample should keep passing unchanged. If one exists, it is enough to confirm the build and those tests still pass. No new test is needed.